When adding a participant, the WIC category choices repeat the same category under several names and include entries that are not real categories, such as "none" and names with no stored category. The list should offer only the five real categories, each once.

WicCategories currently returns every member of Model.WicCategory through Enum.GetValues. The enum maps each category to its ctWICCategoryID, and many names share a value: Breastfeeding, BreastFeedingCategory, BreastfeedingPostpartum and PostpartumOrBreastfeeding are all 2. GetValues returns a value for each declared name, so the list repeats values. It also contains None (0) and Child1 and Child5 (6 and 7), which match no stored category. Choosing one of those would give a participant a category that does not exist.

I could filter GetValues with Distinct and a range check for 1 to 5. That still depends on the enum's layout, and the order would come from sorting rather than from my choice. A fixed list of Pregnant, Breastfeeding, NonBreastfeeding, Infant and Child is clearer. Because NonBreastfeeding and Postpartum are both 3, the choice between those two names does not change the value. The text shown for each entry depends on ToString, so I still need to check what the binding displays. A test should check that the list holds exactly the values 1 through 5, once each, in that order.